The symbol configuration plug-in no longer builds against the current host libraries. The environment class that hands out host services still refers to the cross-reference service and the active-profile information by namespaces those interfaces no longer live in. It also calls the target-settings lookup in a way the current API no longer accepts. Until this is fixed the plug-in cannot be compiled, loaded or tested. The wanted outcome is that the plug-in compiles and resolves the same services as before, with no change in behaviour: the same services injected, and the same error when target settings are missing.

The environment class is a static facade over a lazily created bag, `s_bag`. The bag has its providers injected by attributes: `InjectSingleInstance(Shared = true)` for the shared services and `InjectActiveProfile` for the profile. Most static properties simply return the provider's `Value`. Two of these are declared against types the host no longer has in those places. `ICrossReferenceService2` is referenced through the `LanguageModelUtilities` namespace, and `IProfileInformation` through `Core.ComponentModel`. The constructor code further down also calls `FindTargetSettings(includeParentSettings: true)` on the symbol config object.

The cause is that the host API has been reorganised. The cross-reference interface now sits in `Core.LanguageModel`, next to `ILanguageModelManager30` and `ILMServiceProvider`, which this class already uses from there. The profile information now sits in `Core.Components`. The new shared helpers that read `APEnvironment.ProfileInformation` and the new test host both import `Core.Components` and `Core.LanguageModel`, which fits with that. For `FindTargetSettings`, the named argument probably no longer matches the parameter name in the current signature. Passing `true` positionally keeps the meaning, which is to include parent settings, without depending on that name.

I am choosing to requalify the types in place rather than add using directives or aliases. The class mixes several similar namespaces, `LanguageModelUtilities.*`, `Core.LanguageModel.*` and `LibManObject.*`, and fully qualified names keep it clear which service comes from where. That matters most where a name like `LanguageModelUtilities` is both a namespace prefix and a property name. `LanguageModelUtilities.ILanguageModelUtilities` itself has not moved, so it stays as it is. The static property and the injected bag property must change together in both cases. Otherwise the types no longer match, and the injector would look for a different interface than the one the getter exposes.

The edge cases are mostly about behaviour that has to stay the same. Injection finds a service by its interface type, so the requalified types must be exactly the ones the host registers. If they are not, the provider's `Value` fails at runtime, not at compile time. The guard after `FindTargetSettings` still throws `InvalidOperationException("Target settings not found!")` when nothing is found, and that should stay as it is. The meaning of the boolean argument also has to be unchanged: settings from parent objects are still included. Other files that name these interfaces under the old namespaces need the same update, and I still need to search for them.

A test should load the environment against a fake host and pin down three things. `CrossReferenceService` and `ProfileInformation` must resolve, and `ProfileInformation` must give the active profile name. An object whose target settings cannot be found, even with parent settings included, must still raise the "Target settings not found!" error.